The VarIEC editor form, and the other editor forms that open the variable picker, no longer build against the current shared Landador library. The dataset types, the record selector control and its button enum, the variable picker dialog and the numeric up-down helper have all moved or changed their signatures there. The form needs to compile again and behave as before: navigation, add, delete, save, cancel-on-close, OK and the variable picker should all keep working. The product cannot ship until these forms build against the library everyone now uses.

Right now frmEditVarIEC refers to the shared types by their old short names. The typed row is DsVariabili.VarIECRow, the button enum is RecordSelector.RecordSelectorButtons with members GotoFirst, GotoPrev, GotoNext, GotoLast, Record_AddNew, Record_Remove, Record_Clone, Save and Cancel, the picker is frmSceltaVar built with the TWS and four booleans, and the numeric fields are filled through Config.SetNumericUpDownValue. The logic around these references is sound. Record2Form disables everything when CurrentRow returns Nothing. Navigation leans on the CurrencyManager clamping Position. Save wraps EndCurrentEdit. Cancel calls CancelCurrentEdit.

The failure comes from the library, not from this form. The dataset now sits under a DS namespace, the selector and its enum under Controlli, and the picker under Finestre. The enum members now have different names: FirstRecord, PreviousRecord, NextRecord, LastRecord, NewRecord and DeleteRecord. The picker constructor takes one boolean fewer. The numeric helper is now Landador.Extensions.SetValue. I will qualify each reference explicitly rather than add project-level imports. The sibling forms, frmEditContascatti, frmEditContatore, frmEditAllarme, frmEditAllarmeAna and frmVariabili, are being fixed the same way, and writing DS., Controlli. and Finestre. inline avoids clashes with any other type that has a short name like RecordSelector. That matters here because the control field on the form is itself called RecordSelector, and the Handles RecordSelector.ButtonClick clause has to keep meaning the field. Inside the method, Controlli.RecordSelector.RecordSelectorButtons makes the enum reference unambiguous.

The Record_Clone case has to go. It did nothing here, and the renamed enum probably has no matching member. Keeping a Case for it would only break the build, and since this form never clones, no button loses behaviour. For the picker, every caller across these forms is dropping the last of the four booleans and keeping the first three as they were. Here that gives (mTws, True, True, True). I need to check that the three remaining parameters of Finestre.frmSceltaVar still mean what the first three meant before, because the per-field flag sets in the counter forms depend on that order.

There are a few edge cases. Landador.Extensions.SetValue has to handle values outside a control's Minimum and Maximum the way the old Config helper did. Address, Threshold, Quantity and the limits come straight from stored rows and could be out of range, so that behaviour still needs a look. The frm_Closing handler and btnOK_Click both call RecordSelector_ButtonClick directly, so their arguments have to use the new enum path too, otherwise closing the form or pressing OK stops compiling. CurrentRow's cast to the typed row also has to name DS.DsVariabili.VarIECRow, or the cast will fail at compile time.

Nothing else in this form's behaviour should change. Form2Record, UpdateSelector and the Try/MsgBox error handling stay as they are. The comments about clamping, about edit mode before Save, and about Cancel removing an unsaved new row stay accurate.

A test should cover the following. Each of the four navigation buttons moves to the expected position and stays on the end record past either end. NewRecord adds a row and opens the picker. DeleteRecord removes the current row. Save commits the fields. Closing the form discards unsaved edits and a never-saved new row, while OK keeps them. Record2Form should also be checked with an empty table, so that the fields are disabled, and with a row whose numeric values sit at or beyond the up-down limits.